The handler fields behind the class's events have short names like ni, nj, nm, nn and no, so it is unclear which event each one raises. This makes the repair-state, work-order and weighing notification paths hard to follow. Comments even use these names to explain ordering, such as which handler gets the work order model before weighing starts on a background thread. Each backing member should have a name that says which event it serves. Behaviour must stay exactly the same: the same handlers fire, in the same order, on the same threads.

In this file, OnRepairStateChange calls ni when it is not null. The repair-state process method saves state only when Process is 4, then calls nj with SR and Process. The work-order batch path calls no inside a BackgroundWorker's DoWork. The detail path calls nm with the built workOrderModel synchronously and then calls nn on a background worker. From the name alone, nothing tells you that ni backs RepairStateChange or that nm backs MSGetWorkOrderDetailEvent. To learn that, you have to find the property or event accessor that uses each one.

I will rename each member except nh after its event and add a Handlers suffix. The read-only properties for the field-like events become repairStateChangeHandlers, repairStateProcessChangeHandlers and so on. The private delegate fields used by the custom add/remove accessors become msGetWorkOrderDetailHandlers, msStartWeighingHandlers, msWorkOrderBatchChangeHandlers, and so on. I considered raising the public events directly and dropping the backing members. That does not work for the events with explicit accessors, and mixing the two styles would be less consistent. A plain rename keeps the current structure and only makes it readable. The declarations, the add/remove accessors and the other call sites live in sibling partial-class files, so all of them must move together. A leftover old name would break the build.

Comments that name the old members also need rewriting, because they describe ordering and threading that matter. For example, msGetWorkOrderDetailHandlers runs synchronously before msStartWeighingHandlers is started in the background, and msWorkOrderBatchChangeHandlers runs on a background thread and is not awaited. Null checks stay exactly where they are now, with no calls added or removed. A test only needs to confirm that the project builds and that each public event still reaches its subscriber: RepairStateChange, RepairStateProcessChange, MSGetWorkOrderDetailEvent, MSStartWeighingEvent and MSWorkOrderBatchChangeEvent.